Callers who want trends or per-second measurements at a chosen spacing, such as one point every N seconds, must assemble the filtering themselves, and each does it a bit differently. One call per data kind is wanted. It should give periodic trends newest first, spaced at least N seconds apart. It should give per-second measurements thinned the same way as the existing thinning, earliest first. Rendering and reporting code then gets consistent output.

Today the TrendExtensions partial class only offers the lower-level pieces. There is a downsampler that keeps elements whose time stamps are at least a given number of seconds apart. There is the stable sort helper from the Utils namespace, and Measurements has Thin. Callers chain these by hand. For trends the steps are: keep only TrendOrigin.Periodic, stable-sort, reverse so the latest comes first, then Backoff by the interval. I'll wrap that chain in one FromInterval overload on IEnumerable<ITrend>. A second overload on Measurements returns Thin(interval) reversed. That assumes Thin yields latest first, which I should confirm so its output really comes out earliest second first.

Putting these on the existing extension class fits better than a new helper type, since callers already reach for extensions here. The edge case is an interval of zero or less. There I return every trend, non-periodic included, simply reversed and not re-sorted. The doc comment must say so plainly, because that branch differs from the positive one. Tests should check several things. Periodic filtering and newest-first order for a positive interval. Minimum spacing between kept trends. Pass-through of all trends for zero and negative intervals. Earliest-first ordering for the measurements overload.